When an employee's gender or marital status panel is saved without any option chosen, the stored value should stay as it is. Confirming an empty panel should not overwrite existing data, because a bulk data-assignment action could otherwise silently wipe records.

The data-assignment portal has PanelGender.aspx and PanelMaritalStatus.aspx, each confirmed through ButtonSave with "Confirm". I need to check what the save handlers do when nothing is selected in the choice control. Probably they parse an empty selection into a default value and call UpdateEmployeeDto anyway, which clobbers what is stored. The fix I want is in the panels themselves: when no option is picked, skip the write. Coercing the empty selection to some sentinel is the other route, but that would still write something. Other panels may share this pattern, so I should look at them too.

The test creates an employee, sets Gender and MaritalStatus to 1 through UpdateEmployeeDto, and opens each panel with Assign for "Gender" and "Marital status". It posts Confirm with nothing else, then reloads with GetEmployeeDto. It should show that both values are still (1, 1). Using a non-default starting value of 1 matters, because a reset to a default would otherwise go unnoticed.